Avatar animation keyframes load with the wrong timing. The stored keyframe time is treated as seconds, but the content stores it in milliseconds, so animations run far too slowly or stall. Keyframe times should be read as milliseconds so avatar animations play back at the intended speed.

The keyframe reader reads the bone index, then the transform matrix, then a double for the time, and turns that double into a time with TimeSpan.FromSeconds. The animation content stores that double as milliseconds, so each keyframe lands a thousand times later than it should. The fix belongs at the one place the value is interpreted: switch to TimeSpan.FromMilliseconds in the reader. Rescaling somewhere downstream in the animation player would leave the loaded AvatarKeyFrame values wrong for every other caller.

The test that builds a fake XNB with this keyframe layout currently writes 0.5 as the time, a seconds value. It should write 500.0, so the fixture matches the millisecond format and still stands for the same half-second moment. Any assertion on frame time should pin 500 ms. I'm also dropping the "OnItsThread" suffix from the name of the main startup test, since the name should only claim what that test checks.